Printing a consignment (konsinyasi) note breaks once it has more lines than fit on one sheet. Item rows, the return lines and the closing totals and signature area run off the bottom of the page and are lost. Long notes need to continue onto further pages, with the totals still correct. Printing from the preview after viewing it must give the same result as the preview. Separately, reopening a saved draft shows wrong unit conversions for lines that were saved in a non-master unit, because the conversion it picks up is not the item's real one.

The consignment print handler, PdKonsinyasi_PrintPage, draws everything in one pass. It loops over dtDtl with foreach and adds 25 to yPos per row. It then draws the return block from dtTitipanRetur, 20 per row, and the totals box below that. There is no check against the page height and e.HasMorePages is never set. A long note draws past the bottom edge, and anything there is lost. subInduk and totalPotonganRetur are locals summed inside those loops.

To paginate I need the handler to stop when space runs out and resume on the next call. Locals are reset on every PrintPage call, so the row positions and the running sums have to live in form fields: printBarisDtl, printBarisRetur, printSubInduk and printTotalRetur. The loops become index-based for loops that start from the stored position. Before drawing each row they check yPos plus the row height against batasBawah, which is the page height minus 50. If the row does not fit, they set HasMorePages and return. After each loop the locals take the accumulated values, so the later drawing code can stay as it is. I prefer this to precomputing page splits, because the row heights are already hard-coded in the drawing code and resuming by index fits them directly.

These fields must be reset before every print run. PrintPreviewDialog renders the document once for the preview. Printing from it, or printing again, fires PrintPage again on the same PrintDocument. Without a reset, the second run would start past the end and print no detail or return rows. Hooking BeginPrint on pd to zero all four fields covers both paths.

The edge cases sit around the return section. Its "TOTAL AWAL" line and the red "DIKURANGI RINCIAN RETUR" heading should appear only once. So I draw them only while printBarisRetur is 0, and only if there are 75 pixels of room. That is the 55 the two lines take plus one 20-pixel row, so the heading never sits alone at the foot of a page. Before the retur total and net-total block I require 265 pixels free. Before the final NOMINAL TITIPAN box and whatever follows it I require 225. Those numbers are my estimate of how much vertical space each closing block uses, and they need checking against the drawing code below. When the code resumes on a later page for the totals only, both loops are already finished, and printBarisRetur is nonzero whenever returns exist, so the return heading is not repeated. The header and the table title drawn above the detail loop will probably repeat on each page. That looks acceptable, but it is worth confirming.

The draft-loading bug is separate. The detail query selects pd.*, so dr["Konversi"] is the stored konvFinal, and that value is 1 for lines saved in a non-master unit. That is why a reopened draft shows the wrong conversion. The existing comment even says so, yet the code uses that value as the master conversion anyway. I add i.Konversi AS Konversi_Master to the join with Items, read that column into konv, and correct the comment.

Tests should check these things. A note with enough detail rows and return rows to overflow prints across several pages with no row dropped or duplicated, and its totals equal the single-page sums. Printing from the preview after previewing gives the same pages as the preview. A break that lands exactly at the return heading or the totals block does not split or repeat those blocks. Reopening a draft saved in a non-master unit shows the item's master conversion.